Code that fetches a data system from `App.Game.DataSysMgr.GetDataSys` names the system in several different ways depending on the file: `DataSysIndex.User.ToInt()`, `(int)DataSysGid.USER`, `(int)DataSysManager.DataSysType.Item`, `DataSysMgr.DataId.eUser`, and others. Several parallel schemes for the same idea make it easy to pass the wrong id and get the wrong object back, and they make the code harder to read and search. All callers, starting with the hero-to-battle frame wrapper, should name the user, warrior and item systems through one shared id scheme, with behaviour unchanged.

In `HeroToBattleFrameWrapper`, every data-system lookup goes through `App.Game.DataSysMgr.GetDataSys` with an id built from `DataSysIndex.User.ToInt()`, `DataSysIndex.Warrior.ToInt()` or `DataSysIndex.Item.ToInt()`. The result is then cast with an explicit cast to `DataSysUser`, `DataSysWarrior` or `DataSysItem`. Other frames and the game-state logic reach the same manager through `DataSysGid`, `DataSysManager.DataSysType` or `DataSysMgr.DataId`. So one concept has at least four spellings, and each one has to agree with the others on what number stands for which system.

That agreement is where the risk lies. These call sites use a hard cast, not `as`, so if one scheme's value for "user" ever drifts from another's, the call returns a different system and the cast throws at runtime. I want every caller to use `DataSysID`, with `DS_USER`, `DS_WARRIOR`, `DS_ITEM` and the others. Then there is one place where the ids are defined and one way to name them. I am not adding a new overload or a wrapper helper such as a typed `GetUser()`. That would be a bigger API change. Swapping the id expression keeps each call site's shape and casts exactly as they are.

The mapping has to be exact. In this file, `User` becomes `DS_USER` in the equip-upgrade tween, the attribute-tween code, the carried-hero loop and the equip-lookup check. `Warrior` becomes `DS_WARRIOR` in the carried-heroes block. `Item` becomes `DS_ITEM` in the gem display, `CanEquipUpgrade`, `HasEquip` and `GetCanUseEquip`. Nothing else in these methods changes. The `equips.Find` lookups, the null check that hands an unknown id to the artifact variant, and the call to `ItemData.ReBuildBagList()` all stay the same.

One detail I still need to confirm is how `GetDataSys` accepts the id. Here and in the game-state code I pass `DataSysID.DS_USER` with no cast, while the information frame writes `(int)DataSysID.DS_USER`. Both forms compile only if `DataSysID` holds plain int constants, where the cast is just redundant, or if there is an overload that takes the enum type. I will check which it is, so that the no-cast form here is not an accident. I will also check that every `DataSysID` value really equals the number the old scheme produced for the same system. If it does not, the data manager's registration must be keyed by `DataSysID` too.

The same replacement has to happen everywhere the old schemes appear. That includes the hero information frame with `DataSysGid.USER` and `WARRIOR`, the skill level-up frame with `DataSysManager.DataSysType`, and the game-state code with `DataSysMgr.DataId.eUser`, `eBuilding`, `eSoldier_Recruitment` and `eItem`. There, `eBuilding` becomes `DS_BUILDINGS` and `eSoldier_Recruitment` becomes `DS_SOLDIERRECRUITMENT`. The game-state code uses `as`, so a wrong mapping there gives a null instead of a throw, and the null shows up later. Once nothing references the old enums, they can probably be removed, but I will search the whole project before doing that.

For testing, I want a check that for each `DataSysID` value, `GetDataSys` returns an instance of the expected class: user, warrior, item, buildings and soldier recruitment. That pins down the mapping, since a typo in the id silently changes which system is returned. Beyond that, opening the hero-to-battle frame should still list the carried heroes, show gems on the weapon and cloth, and report equip-upgrade availability as before.